The IIS installation helpers open many metabase `DirectoryEntry` objects and almost never release them. Creating a site leaves the root, the new site's Root entry and, when an error is rethrown, the site service entry undisposed. The checks for whether a site name exists and whether a port is already bound leak every child entry they enumerate, including the one they return early on. These entries hold native ADSI/COM resources, and the installer runs several of these calls in sequence. Every entry these helpers open should be released on every exit path: normal return, early return, or exception. Behaviour should not otherwise change.

The site creation method opens `root` from `_rootPath` and calls `CreateNewSite` and `CommitChanges` on it. It then opens `newSite` for the new server's Root to set NTLM and run `AppCreate3`, and opens `newSiteService` to start the site after a short sleep. Only `newSiteService` is ever disposed, by an explicit `Dispose()` just before `return serverName`. If the start-up code reaches the `throw;` in its catch, even that call is skipped. `root` and `newSite` are never released on any path.

The two lookup methods have the same problem inside their loops. One walks `iisDir.Children` to find an `IIsWebServer` whose `ServerComment` matches the requested name. The other walks `iisDirEntry.Children`, reads `ServerBindings`, and compares the port, honouring `ignorePorts`. Each child `DirectoryEntry` the enumerator yields is a separate object with its own native handle. None is disposed, and the `return true` / `return false` statements leave the loop holding the current one. Over a full install that is many unreleased COM wrappers left to the finalizer.

In the creation method I'll turn the three locals into `using` declarations and drop the manual `newSiteService.Dispose()`. An explicit `Dispose()` at the end, like the current one, is the pattern that misses exception paths, so I don't want to copy it for the other two. Nested try/finally blocks would work but would deepen an already long method. The declarations dispose at method exit in reverse order: `newSiteService`, `newSite`, then `root`. Nothing after the last use depends on them staying open, so disposing `root` and `newSite` at method end rather than right after their last use is acceptable. This needs C# 8 or later. I still need to confirm the project's language version allows it.

In the loops I'll wrap each iteration variable in `using (site)` / `using (iisDirEntry_Site)` and move the existing body inside unchanged. A `using` on a null reference is legal and simply skips disposal, so the existing `!= null` guard can stay inside. Early returns from within the block dispose the current child, and later children are never created. I'm only re-indenting the port logic, not changing it: the `int.Parse` comparisons, the `ignorePorts` loop and the two `Logging.Debug` messages stay as they are. Whether the parent entries `iisDir` and `iisDirEntry` are already disposed by their enclosing blocks still needs a look.

The same leak pattern exists elsewhere. The child-finder in the IIs helper class keeps the matching entry but should dispose every non-matching one it passes over. That helper hands its match back to the caller, so the caller owns it and must not have it disposed inside the search. The lookup methods here return only booleans, so disposing every child is correct for them. I should also check that no caller of the creation method expects to reuse any of its entries. It returns only `serverName`, so that seems fine.

Tests against live IIS metabase calls are awkward, but what matters is that behaviour is unchanged. The site-exists check should return true for an existing name regardless of case and surrounding whitespace, and false otherwise. The port check should return true for a bound port, false when that port is listed in `ignorePorts`, and false when nothing binds it. Site creation should still return the server name and leave ASP.NET enabled on the Root. A rethrown start failure should still propagate to the caller.